User filtering against m2Users.dat is too loose. A user is kept whenever "name;" appears anywhere in the file, so "bob" matches an entry like "jimbob;". Only users whose name is a complete semicolon-terminated entry should be kept, for both the controller-folder files and the local file, even when entries have surrounding whitespace or line breaks.

`GetUser` currently checks `m2Ips.Contains($"{user};")` in the controller-folder query and the same with `user1` for the local-file entries. That is a substring test, so any entry that ends in the user's name passes, for example "admin" inside "superadmin;". The test has no idea of entry boundaries, which is the whole bug.

I'll split the file content on ';' and compare whole entries. The piece after the final ';' is not terminated, so it is not a "user;" entry. Skipping it keeps the old rule that an entry must end in ';'. I'll drop it with `Reverse().Skip(1)`, probably because `SkipLast` may not be available on the target framework. That also makes an empty file, or one with no ';', match nothing. Each entry is trimmed before comparing, so newlines or spaces between entries don't block a match. The controller-folder user is already trimmed. For the local file, the comment says values are not trimmed, so I trim `user1` only for the comparison and keep `Logon = user1` as it is. I also update the summary to say "entry" and not "appears". A regex with boundaries would work too, but splitting is easier to read and avoids escaping names.

Tests should pin down these cases:
- "bob" is rejected when the file holds "jimbob;".
- Exact entries match across newlines and spaces.
- A trailing name with no ';' is not matched.
- A local-file user with padding still matches while its Logon keeps the padding.